Some callers need to carry a Guid as two 64-bit integers, for example when a value travels through fields that only hold longs, and then rebuild the same Guid. There is no shared helper for this, so each caller would repeat its own byte juggling.

The class in Codice.Utils today only keeps a name and a list of key/value string entries. It has nothing for Guids. I want a pair of static helpers here. One splits a Guid into two longs and the other joins two longs back into the same Guid. That way every caller uses one agreed layout instead of writing its own.

The plan is to take guid.ToByteArray() and read two Int64 values with BitConverter, one at offset 0 and one at offset 8. The reverse copies BitConverter.GetBytes of each long into a 16-byte buffer and passes it to new Guid(bytes). Both directions use the same byte order, so the round trip is exact. I don't go through the string form, which would be slower. I don't try to read Guid's internal fields either, since they aren't public. The resulting longs depend on machine endianness, so they are only meant to be rebuilt with the matching helper.

The file needs `using System`. A test should round-trip Guid.Empty, a random Guid, and one with all bits set, and check that the result equals the input.